When a sheet mixes pictures and charts, exporting charts from the Excel sheet picks the wrong chart, or fails, once a picture comes before a chart. The chart export should use the chart that belongs to the shape being processed, in this file and in the other report makers that share the pattern.

The loop walks the sheet's Shapes by index p. When shape1.Type is msoChart, it fetches sheet.ChartObjects(p), assuming chart object p is shape p. Shapes counts pictures and other shapes, but ChartObjects holds only charts. A picture placed before a chart shifts the two indexes apart. The lookup then returns a different chart, or fails in the ChartObjects call itself once p passes the number of charts. Rebuilding a separate chart counter inside the loop would work, but it depends on both collections keeping the same order. Looking the chart up by shape1.Name ties it directly to the shape in hand. The file number still comes from the shape index, so output naming stays as it is.

The same index lookup sits in the sibling report makers, in their shape and sp loops. Those need the same name-based lookup. Any other maker not yet checked probably has it too and needs a look. Two charts on one sheet with the same name could still collide. A test should put a picture before a chart and check that the exported image comes from the correct chart.